When a series of appointments is created in the planning, there is no way to pick a team for it. The series dialog silently uses whatever team is stored in the schedule settings, so every item in the series gets that team or none. This is a problem because the team quick filter in the planning relies on each item's team. The single-appointment dialog is getting a team choice, and the series dialog should offer the same: a Team dropdown next to customer, type and status, preselected from the settings, and applied to every created item.

Today the series dialog loads types, statuses, customers and the schedule's resources, and fills a combo box for each except resources, which get a checked list. When saving, it takes the customer, type and status from the controls. The team, however, comes only from `_settings._scheduleSettings.Group`, which it parses into `gruppe` with `int.TryParse`. Whatever is in the settings becomes the group of every generated item, and the user never sees it or can change it.

I want a Team combo box that works like the customer one. Its list comes from the SCHEDGROUP select list, and I load it the same way the planning fills its `_groupsList`, with an empty id instead of the schedule id. An empty `SelectListBE` goes first so "no team" is a real choice. The single-item dialog takes its teams from the scheduler form's `_groupsList`. The series dialog can be opened with null for its first two arguments, so it probably cannot count on having the planning form, and it loads the list itself. I preselect the entry whose `SELID.ToString()` matches the stored Group. I wrap the index in `Math.Max(0, …)` so a missing or stale id falls back to the empty entry instead of -1.

When saving, I change as little as I can. I write the chosen entry's `SELID.ToString()` back into `_settings._scheduleSettings.Group`, just before the existing `int.TryParse` line. That way everything after it that uses `gruppe` stays as it is. The choice also ends up in the settings object, so it probably carries over to the next time the dialog opens, if those settings get persisted. I still need to check that. The empty entry has a default `SELID`, presumably 0, so choosing it stores "0" and parses to 0, meaning no team. It also matches itself on reload. A Group that was an empty string before now becomes "0". I should check whether anything else reads that setting and cares about the difference.

Layout is tight. Team goes into the row at 124, where Ressourcen used to be. Ressourcen moves down to 152, and its height drops from 80 to 52 so it still ends at 204, before the "Uhrzeit von" row at 212. The list gets shorter, but the CheckedListBox scrolls, so all resources can still be reached. The other rows keep their positions. The combo is 200 wide with DropDownList style, matching type and status.

Other parts change along with this. The single-item dialog gets the same Team combo and writes `SCHEDULEGROUP`. The planning's team quick filter is what gives this field its use, because once an item has a team, unticking that team should hide the item. Those dialogs are handled separately, but the two dialogs should behave the same way: an empty first entry and `Math.Max(0, …)` selection in both.

For the test, I can extend the existing every-other-week series test. Before creating the dialog, it inserts a SCHEDGROUP entry such as "Team Süd". It sets `cmbTeam.Text` to that entry, saves, and checks that all four generated items have that team's SELID as their group, alongside the existing checks on days, series id and resource. This shows that the combo's selection really reaches `gruppe`, rather than a leftover setting.